The managed notify sink bridge in FendaVik has fields for a native notify sink and the managed INotifySink, but there is no way to build one from an INotifySink. As a result, notifications raised by the native side never reach managed code: position, length, level, error, state, quality, end of stream, block played, device and audio-device state, session state, trigger word and security level changes. Constructing the bridge from an INotifySink should produce a native sink whose every notification is forwarded to that managed sink. It must keep working for as long as the bridge is alive, including after garbage collections.

Today the bridge declares a NotifySink pointer, the INotifySink it forwards to, and a disposed flag, but nothing creates the native sink or wires its callback slots. Managed handlers such as OnPosition and OnError are probably already present in the class and still need to be reached from native code. The native NotifySink struct has one function-pointer field per event, thirteen in all. So the constructor has to call notify_sink_new, then fill each slot with a function pointer produced by Marshal.GetFunctionPointerForDelegate from a delegate of the matching type (PositionEventDelegate, ErrorEventDelegate and so on).

The main risk is that a function pointer does not keep its delegate alive. If the GC collects the delegate, the next native call jumps into freed memory. The logger bridge handles this with one field per delegate. With thirteen delegates here, I keep them all in a single List<Delegate> owned by the bridge, filled by a small helper that both stores the delegate and returns its pointer. That ties their lifetime to the bridge's and avoids thirteen near-identical fields. Holding them with a GCHandle would also work, but it needs explicit freeing, and the list only needs the bridge to be referenced. Everything still depends on the bridge itself staying reachable while the native sink can fire. The existing cleanup path should be checked to confirm that it releases the native sink before the bridge goes away.

To call notify_sink_new unqualified, I import NativeMethods statically, as the sibling bridge files also do. A test should construct the bridge with a recording INotifySink and force a full GC. It should then raise each of the thirteen native events and assert that the matching managed method receives each one with its arguments intact.